The HR list-screen tests (sanitary attributes, work risks, protection devices, courses, employee event categories, due-date types, company assets) each use a private add/edit/copy walk. It saves through the shared state service and never touches the screen's edit dialog model, so the dialog's side of the screen goes untested. Each test also carries its own hand-written assertions. These screens should be exercised the same way the project's other list screens are, edit dialog included. The courses-performed report for a period should also get basic coverage next to the courses screen.

Right now each H2–H8 test calls a private helper, AddEditCopyAsync. It resolves the grid view model and the shared state service, loads data from state, and takes a new item from GetNewItemForEdit. It fills that item, saves it with SaveEntityAsync, then fetches it back with GetItemForEdit and edits and saves it. Last it saves a copy from GetItemAsCopy and returns the edited entity, the copy and the grid's DataItems. Each test then asserts on its own: some read back through the entity's RPC, some check the listed rows, and H3 also deletes the copy. The edit dialog model never appears, so whatever it does to an item on open or save is never run, and the seven tests check seven slightly different things.

The project already has a shared list-screen runner, GatedListScreen.RunAsync, and it takes a factory for the edit dialog model. I'll move every one of these tests onto it and delete AddEditCopyAsync, so there is one place that defines what working a list screen means. It is generic over the view model, the state service, the data view and the entity, in that order. That is a different order from the old helper's, so each call's type arguments have to be rearranged, not just renamed. It also needs a fill delegate that takes the entity plus a text, a selector for the name, and the dialog factory, for example new SanitaryAttributeEditDialogModel(o). Since the runner supplies the text, the fixed strings like "Audiometry" and "Noise" go away. Entities with extra required fields set them from that text. Courses and company assets take text[..3] as their code, which assumes the runner's text has at least three characters. I still need to confirm that before relying on it. Courses also keep a ValidityYears of 5 and Minutes of 240, and company assets keep IdAssignedEmployee 2.

I could keep the local helper and just add a dialog step to it. That would leave a second list-screen walk that drifts from the shared one, and the per-test assertions would still be hand-maintained. Leaning on the shared runner means its checks apply here the same way they do elsewhere. I should look at it to see exactly what it asserts, probably the stored and listed rows after add, edit and copy. The old RPC read-backs are then redundant, so I'll drop them rather than duplicate them.

H4 is the awkward one. Its attachment needs a device id, and the old helper handed back the edited entity. The runner's call returns no entity, so after running the screen I'll save a separate ProtectionDevice2 through ProtectionDevicesSharedStateService with IdDomain 1, IdCompaniesGroup 1 and the name "Ear plugs EN 352". The upload then goes against that id. The assertion on the device's stored name goes away, because the runner covers the screen. The upload-data and listing steps stay as they are, and so does the check that only "sheet.pdf" is listed. H9 keeps its own flow; only its stale comment goes.

H5 picks up the courses-performed report the way CoursesPerformedReportDialog asks for it. That means IHRReportRpc.PrintCoursesPerformedReportAsync for company 1, from 1 January to 31 December 2026. I'll only assert that the result is non-null. The seeded data probably doesn't let me predict the report's contents, and the point is that the call goes through end to end.

The test names change from "added_edited_and_copied" style to "list_screen", to say what is now exercised. The comments describing the old helper and H4's flow are removed along with it. The runner's type parameters must line up with each view model's constraints. Also, assigning tuples inside the fill lambdas only works if every target is a settable property. A build of the test project will catch either problem.